The section modes are being renamed: the planes mode becomes a single plane mode and the global coordinate system mode becomes the 3D mode. The move-cursor check still uses the old names and must follow, while offering the move cursor in exactly the same situations as before.

Today the move-cursor check requires `LegacyHelper.NewSectionModes`, excludes `SectionMode.Sketch` and `SectionMode.Planes`, and then requires `SectionMode.GlobalCoordinateSystem` with either a selected preselection or one that `DragPointToPointCommand.CanImmedaiteMove` accepts. The enum is being renamed elsewhere, so this reference has to move to `SectionMode.Plane` and `SectionMode.ThreeD`. I'm keeping this a pure rename with no logic change. The two exclusion clauses are redundant next to the equality test, but dropping them would be a separate cleanup. The helper's odd spelling is also left as it is. The comment above still speaks of the "global coordinate system section mode" and probably deserves a wording touch later.

Every other use of the old member names across the project still needs a look, along with anything that persists modes by name. I also need to confirm the old and new members map one to one. A test should pin down two things. The move cursor appears in 3D mode only for a selected point or one that can move immediately. It never appears in Sketch or Plane mode, or when the new section modes are off.